Alarm and beacon notifications misbehave. When a new alarm fires while an earlier alarm notification is still untapped, tapping it can open the app with the old alarm's details instead of the new one. Scheduled alarm notifications also overwrite each other's tap data. On Android 8 and later, vibration often does not happen even when it is enabled in settings. Each notification should open its own alarm and vibrate as configured, because users rely on both.

In this service, both alarm notification paths build their tap intent with PendingIntent.GetActivity, using MainActivity.ALARM_NOTIFICATION_ID as the request code and only PendingIntentFlags.OneShot. Android matches PendingIntents by request code and intent, not by extras. So if an untapped one-shot intent already exists, the system hands back that same intent, and it keeps the old extras. The fix is to add UpdateCurrent to OneShot. An untapped intent then picks up the new alarm's extras, and OneShot still limits each tap intent to one use. I am not giving each alarm its own request code here, because this path deliberately reuses one notification id, so only the latest alarm should be shown.

The receiver needs the opposite fix. It passes request code 0 with UpdateCurrent, so every notification shares one PendingIntent and the newest extras replace the earlier ones. Using the alarm id as the request code gives each notification its own PendingIntent and its own extras.

For vibration, one path sets the pattern only on the builder. On Android 8 and later the channel's pattern is the one that counts, so I also set the same 200/1000 pattern on the channel in that path, in the receiver, and in the beacon notification. The beacon code currently makes a new channel id on every process start, which probably leaves stale channels behind. A fixed id fixes that, with one catch: settings on an existing channel stay as they were, so changing vibration later may not take effect. Tests should fire two alarms back to back and check that a tap delivers the second alarm's extras, and check that the created channels have a vibration pattern when vibration is enabled.